Spec import and export in the workflow serializer lose information. Calculations containing minus, multiply or divide come back with every operator turned into a plus. Conditions on conditional states are not decoded at all, so their bracket and operator markers stay in the text. A transition description such as "Orders & returns" does not survive export and re-import. A blank interfaces field in the header produces an empty interface name instead of an empty list. Exported text should read back into the same workflow, and calculations and conditions should read exactly as written.

The most visible fault is in `Decode`. It maps `[plus]` to "+", but it also maps `[minus]`, `[multiply]` and `[divide]` to "+". So a calculation like "Price * Quantity - Fee / 2" comes back as all additions. That is a plain copy slip. The fix is to map each marker to its own operator, keeping the brace-to-parenthesis replacement. The same function is not applied to the condition text of a `ConditionalState`, which is taken raw from `condition[1]`. Routing it through `Decode` makes state conditions consistent with calculations. I should check whether anything downstream already expects the raw encoded form there.

The description is written with `HttpUtility.HtmlEncode`, which turns "&" into an entity. The reading side needs to invert whatever encoding is used, or the round trip breaks. HTML encoding also leaves characters like ";" and "+" untouched. Those characters are the spec's own separators, so they can still break parsing. `Uri.EscapeDataString` escapes them, so I'll switch to that. I still need to confirm the description parser unescapes with the matching call rather than an HTML decode. Otherwise "Orders & returns" will read back percent-encoded.

For the header, when a fourth field exists but is empty or only whitespace, `Split(",")` gives a single element that trims to "". That ends up as a bogus interface. Filtering out empty entries after trimming handles that case, and also a trailing comma. An absent field still gives an empty list. While nearby, I'm spelling out `new List<Transition>()` for the external workflow's transitions instead of the target-typed `new()`. Behaviour should stay the same.

Tests should pin down several things. The calculation should decode to "Price * Quantity - Fee / 2". A description containing "&" should read back verbatim. A full round trip of a representative spec should hold: serialize, read, and serialize again gives identical text. A blank interfaces field should yield no interfaces.